HurdelManager declares its own private field called `gameObject`. This hides the `gameObject` every Unity component already has, which causes a compiler warning and makes the class misleading. Inside the manager, `gameObject` does not mean the manager's own object. After the pool is built, it means the last hurdle spawned. The `removeFromPool` parameter has the same name and hides it too. I want these names to stop colliding with Unity's built-in member, with no change to how hurdles are spawned, configured, pooled or removed.

Today the manager keeps a `[HideInInspector] GameObject gameObject` field. Each pass of the pool-building loop overwrites it with a freshly instantiated hurdle prefab. The loop activates the hurdle, parents it to this transform and places it at the origin. It then sets the `HurdelMover` speed to 5 on even indices, writes `angleFactor` into `agnle`, and adds the hurdle to `hurdelPool` keyed by `GetInstanceID()`. Because the field shares its name with the inherited `gameObject` property, the compiler warns that a member is being hidden. Anyone reading `gameObject` in this class would reasonably assume it refers to the manager itself, which is wrong and an easy source of subtle bugs. `removeFromPool(GameObject gameObject)` shadows the name the same way within its own body.

The smallest fix is a plain rename to `hurdelObject`, for both the field and the `removeFromPool` parameter. Adding the `new` modifier would silence the warning but keep the confusing name, so I'm not doing that. Turning the field into a local inside the loop would be cleaner, but it changes the class's shape. I'd rather keep this a pure rename with the field still holding the last-spawned hurdle and `[HideInInspector]` still attached. Before relying on that, I need to check the rest of the class, such as `Awake`, for any other reference to `gameObject`. Any use that meant the hurdle must follow the rename, and any use that meant the manager's own object will now correctly resolve to Unity's property.

Behaviour should be identical afterwards. A test should pin down four things: the pool holds `hurdel.size` entries keyed by instance ID; even hurdles get speed 5; angles follow the existing formulas; and `removeFromPool` still removes an entry by its instance ID.